The component studio view model no longer builds against the updated component library. The save-prompt result values have new names, component queries now take a mask saying which components to return, and the rename progress report's constructor parameters were renamed. Sibling view models are being moved to the new API at the same time. This file needs to follow so the project compiles, without changing what users see. The save prompt, Find across components, and the rename/convert progress reporting should all keep working as they do today.

The file talks to the component library in three places whose contracts have changed. PromptToSaveComponents starts from SaveComponentsResult.Yes, compares the user's answer to Yes before saving, and sets SaveComponentsResult.Error when the save throws. The Find handler calls ComponentRepositoryContext.QueryComponents() with no arguments and runs FindInMatchingComponents over the items. The rename and convert workflow builds many RenameComponentsProgressReport objects using named arguments: reportCriticalError, reportCompleteness, scanningForReferences and existingComponentReferences. The updated library uses different names for all of these, so each call site needs fixing.

For the save prompt, the enum member that means "save the components" is now Save, so both the default and the comparison use it. The failure path needs care. The result values I have to work with map onto Save and DontSave, and I use DontSave when the save throws. That means closing continues after a failed save. The user is not left without their work, though: before returning, the catch block still logs the exception and raises the message box that includes the path from WriteRecoveryComponentFile. I am rewriting the method's comment to say this, so nobody reading it expects an error value that stops the close. Callers that switch on the result probably need a look to confirm none still branch on an error case.

For Find, QueryComponents now wants a CompMask. Find has always meant searching every component in the repository, so I pass CompMask.M_ALL_COMPONENTS. Picking a narrower mask would quietly shrink the search results. That is probably what the parameterless overload did before, but it is worth checking against how the library defined its default.

The progress reports are a mechanical rename, but I do it one argument at a time because every report passes three booleans and it is easy to shift one. reportCriticalError becomes hasError, reportCompleteness becomes completed, scanningForReferences becomes startNewRename, and existingComponentReferences becomes total. I keep every value exactly as it is today:
- The two reports at the start of the rename and at the start of FindReplaceRefsInTemplates set startNewRename to true.
- The per-template error and success reports pass criticalError through to hasError.
- The general exception report and the template exception report set both hasError and completed to true.
- The component-file-complete and rename-complete reports set completed to true.

I could switch to positional arguments instead. Named arguments at these sites are the only thing keeping the three booleans readable, so I keep them under the new names.

This is part of a wider migration of the same library. Sibling view models are being updated in the same pass: the name check now takes relaxedRules, link display uses LinkDisplayType.Hyperlink, the auto-interview list uses AutoInterviewAction.Ignore, and the spread column width uses ColumnWidth.AtLeast. Nothing in this file touches those, so my scope here is limited to the three areas above.

A test should pin down a few behaviours:
- With no context or an unmodified repository, PromptToSaveComponents returns Save without prompting.
- A confirmed Save triggers the save.
- A save that throws shows the recovery message and returns DontSave.
- Find over a repository returns matches from every component, not a subset.
- A full rename run reports startNewRename at the beginning, completed at the end, and hasError with completed on the exception paths, in the same order as today.